When a dashboard statistic is tapped, the desk log entry screen should list the entries for that statistic's date range and department. Any other kind of start data should load nothing. Nothing checks this today, so a regression in the request or the filling of the list could go unnoticed.

DeskLogEntryPageModel.InitializeData probably branches on the type of init data. When it gets a DesklogEntry carrying StatisticsType, StartDate, EndDate and DeptFilterId, it should fetch through the DesklogEntry endpoint service and fill DesklogEntryList. I still need to check exactly how it builds the query. I want a test that fixes the observable contract rather than the internals. The test should assert that the GET URL is /byDept/{dept}?startDate=…&endDate=…&statisticType=…, with dates in short "d" format, and that the returned CustomerID ends up in DesklogEntryList. Checking the URL through the recorded calls catches a wrong department or a dropped parameter. Checking only that the list is filled would miss both.

The other case matters just as much. Passing a bare int such as 512 must not start any request. For that case I clear the recorded calls, serve fresh endpoints and assert that no call starts with "GET". I use the same day for the start and end dates, which keeps the expected URL easy to predict. I reuse the existing ServiceFake handler pattern in this test class rather than adding a new fake.